The fixture's scan helper in the admin tests can hand back a job that ran earlier. That happens when other tests in the shared fixture have already created scan jobs. It should wait for the job that its own run-scan command creates, and return that one only once it has completed.

Right now the helper posts the run-scan command for `AgentId`. It then polls `/api/scan-jobs` with pageSize=1 and returns `jobs[0]` as soon as that item's status is "Completed" or the 30-second deadline passes. `AdminFixture` is a class fixture shared by several tests. For example, the scan management test starts its own scan, and the dashboard test calls `Scan()`. So an older completed job can already sit in the first slot, and the loop returns at once with the wrong job. I also can't be sure the endpoint orders items newest-first, so I won't rely on position.

My plan is to count the items before posting, using a pageSize of 500. Inside the loop I fetch the same page, choose the job with the latest `createdOnUtc`, and return it only when the count has grown and that job is "Completed". The deadline still breaks the loop. On timeout, `job` can be a default element, and callers would then fail on it, which is acceptable for a test.

Filtering by agent ID isn't enough, because earlier jobs belong to the same agent. If more than 500 jobs ever exist, the count stops growing, but that's far beyond what these tests produce. A test should show that `Scan()` returns the new job even when a prior completed job exists.